The Excel side of the job services has no proper lifecycle for the Excel application. There is no single place that starts Excel for a job, shuts it down, closes one job's workbook, or saves a workbook and sends the file back with the job. Our own closes and saves can also trip the workbook event handlers that are meant for user actions. I want Excel started once, hidden and silent, and released cleanly with no leftover state. Closing and saving from code should leave the user-facing event handling alone, and a job's file should only be uploaded when its workbook really changed.

The class already keeps workbooks per job in mWorkbooksByJob and mVisibleWorkbooksByJob. It already has handlers for Excel's before-close, before-save and activate events, and helpers such as TerminateDeadExcelInstances, ValidateAddIns, ExcelNotLoadedException, GetWorkbook and GetExistingExcelFileNameNoPath. What is missing is the code that owns mExcelApplication itself. The base class probably expects overrides for creating the application, shutting it down, closing a job's workbook and saving it. I want all of that in one region so the wiring and unwiring of events sit next to each other.

Creating the instance has to be idempotent. If processing has been stopped it returns false. If Excel is already up it returns true. Otherwise it clears dead Excel processes, starts Excel with alerts off and the window hidden, hooks the before-close and before-save events, turns on the activate handler, validates add-ins and logs the version at Level.Information. If any of that fails, I log the exception, set the field back to null so a half-built instance is never reused, and throw the "Excel not loaded" exception so callers see one clear failure.

Shutdown is the mirror image. It unhooks every handler, closes all workbooks and quits. A failure there is only worth a warning, because we are going away anyway. The important part is the finally block: the application field is nulled and both workbook maps are cleared even when Quit throws. That way a later start does not find stale workbook references.

The event handlers are the subtle part. When I close a job's workbook from code, HandleBeforeWorkbookClose must not react as if the user had closed it. So I unhook it around the Close(false, ...) call and rehook it in a finally. The activate handler is different, because sometimes the caller does want the activation of the next workbook to be handled. The caller decides through fireWorkbookActivated, and the handler is switched off only when that is false. Saving works the same way. HandleBeforeWorkbookSave probably redirects a user's save to the application's own save, so our own Save() must bypass it, and I unhook it for the duration of the call. For closing, I look the workbook up in mWorkbooksByJob directly rather than through GetWorkbook, so that closing a job with no workbook simply does nothing. If the application is null, it also does nothing.

The activate handler gets toggled from several places, so a plain += or -= at each site risks double subscription. A double subscription means the handler runs twice per activation. I would rather keep a flag, mIsWorkbookActivateHandlerEnabled, with a single setter that does nothing when the state already matches or when there is no application. Outside creation and shutdown, the before-close and before-save handlers are only ever paired around a try/finally, so they don't need the same treatment.

For saving, I skip null, read-only and already-saved workbooks. Only after a real save do I call BusinessObjectFactory.UploadJobFile with the job and the file name from GetExistingExcelFileNameNoPath(job.Code). That way unchanged files are not uploaded again.

A test should pin down the following:
- Creating twice yields one instance, and a stopped service refuses to create one.
- A failed start leaves no instance and throws the "Excel not loaded" exception.
- Shutdown empties both maps even when Quit fails.
- A code-driven close does not invoke the before-close handler, and invokes the activate handler only when asked to.
- Saving a saved or read-only workbook neither saves nor uploads.
- The activate handler fires once per activation after repeated toggling.